The generated TuneAdOrientation Java binding declares static method-ID fields that nothing uses. This causes unused-field compiler warnings and makes the binding harder to read. The binding should declare only the method IDs it actually looks up and calls, and `Value()` and `values` must keep working as they do now.

In TuneAdOrientation, `Value()` resolves and caches its JNI method ID in `id_value` and passes it to `JNIEnv.CallObjectMethod`. The `values` method uses `id_values`. Two more statics, `id_forValue_Ljava_lang_String_` and `id_valueOf_Ljava_lang_String_`, are declared beside them. Nothing in the parts I am touching reads or assigns them. They look like leftovers from methods that are not bound here. Before deleting them I still need to search the whole class to make sure no `forValue` or `valueOf` wrapper refers to them.

I could silence the warning with a pragma, the way the other file uses `#pragma warning disable 0169`. That would hide dead state instead of removing it, so I am deleting the declarations. The same cleanup is happening in another file, where an unused `cb_onReceive_action` delegate field is going away. A test only needs to confirm that the binding still compiles with no new warnings and that `Value()` and `values` return the same results as before.